The sales search view model no longer builds against the shared domain enums, whose members have been renamed. Its references to product search categories, search modules, frame and lens types, the salesperson search option and the product bind view all point at names that no longer exist. The goal is for this view model to compile against the current enum definitions while searching, scanning, lens assignment and smart-search tag building behave as they did before. This matters because the sales screen, which the product search and the prescription lens selection depend on, cannot ship until it builds.

The view model's search path picks a product search category by mode. SaleDefault searches through the local ProductSearch with the "current" category, PurchaseReturnDefault searches with the serial-number category, and every other mode calls ProductAccess.GetProuctsBySearchAsync and blocks on .Result.Result. In the result handler, a null result alerts the user only in barcode-scanner mode, and the not-found path sets the module to an "item not found" value. ProductSearch chooses the left lens list, the right lens list or the general Products list from FrameAndLensType. The smart-search builder skips SalesMan, Customer and EditCustomer. All of these members have been renamed in the shared enums, so none of these lines compiles any more.

The mapping I am going with is this. ProductSearchCatagory.Current becomes Name and SerialNumber becomes Id. SearchModule.BarcodeScannerMode becomes EanCode and ItemNotFound becomes EmptyArray. FrameAndLensType.Right and Left become RightLens and LeftLens, and SearchOption.SalesMan becomes SalesPerson. The sibling view models in CommonClient make the same kind of moves, for example switching to ProductSearchCatagory.Name and Id and checking SearchModule.EanCode before calling ScannedItemNotFound. Following them keeps the sales screen consistent with the rest of the client, so I am not inventing a local alias or a translation layer. The ProductSearch body already treats the SerialNumber category as "parse the text as an integer and match p.Id". That confirms Id is the right successor for what used to be the serial-number category, because the filter compares against Id and not against a serial field.

The bind view is the one spot where I am not simply renaming a member. With_DescriptionAliasNameAndChipCode no longer exists on BindView, and the smart-search entries will use BindView.None instead. This may change how product rows render in the search popup. I still need to look at the templates or converters that switch on BindView and confirm that None gives an acceptable layout before I treat this as a like-for-like change.

There are some edge cases. The smart-search tag Id is the loop index over the full SearchOption enum. If the renamed enum also reordered or added members, the tag Ids shift even though this file's logic does not, and anything that persists or compares those Ids would notice. I need to check the enum's declared order. The lens mapping still sends every type other than the two lens values to "N", which now includes whatever Frame became. The not-found path in this file now sets EmptyArray, so anything that later reads CurrentSearchModule and compares it to the old not-found value needs a look. The existing comments still say Right/Left and SalesMan. They stay accurate in meaning, but I may refresh their wording.

Other code has to move along with this file. Every consumer of these enums across the client needs the same renames, and the CommonClient view models are already being updated. Name clashes also appear. SearchOption now collides with another type and needs an alias to Evvevo.POS.Core.Domain.Models.SearchOption in one file, and Session needs full qualification in that same file. I should check whether this file hits either ambiguity once it builds.

Tests should cover four things. A SaleDefault search matches on name and alias, case-insensitively. A PurchaseReturnDefault search with numeric text returns only the product whose Id equals that number. A null result in EanCode mode raises the scanned-item-not-found alert, and in other modes it does not. Selecting a product for RightLens or LeftLens writes "R" or "L" to OpticalDetail.LensType, while any other type writes "N". A further test should check that the smart-search tag list leaves out SalesPerson, Customer and EditCustomer and that every tag carries BindView.None.